The main typing form's code is cluttered in ways that make it harder to read and maintain, and none of it affects behaviour. There are unused namespace imports, explicit conversions wrapped around every sound path, temporary variables that only alias a field or hold a value used once, locals that are computed and never used, a stray double semicolon, and casts to double on both sides of divisions. Clean this up so the form reads plainly. Music switching, accuracy percentages, seconds-per-key figures and the per-character timing text must all behave exactly as they do today.

I am reading through the main form and keep hitting ceremony that hides what the code does. Every Sound.Stop and Sound.Play call wraps its path string in an explicit (Primitive) cast. Some loops copy roma into a local array, such as romaList or innerList, and then iterate that local. random_pick stores pool.Length in poolLength only to pass it to random.Next. The accuracy and KTime calculations cast both operands to double. MainForm_Load reads ClientSize.Width and ClientSize.Height into locals that nothing uses. The imports for ComponentModel, Linq and Runtime are unused.

None of this is a bug. It is noise that accumulated, and it is worth removing because the key-press handler is already long and dense. Primitive converts implicitly from string, so passing the concatenated path directly resolves to the same overload. The Sound calls still need the Small Basic library namespace, though. The sibling files drop that import because they no longer use anything from it. Here I have to confirm the namespace is still imported wherever this file gets Sound from, and I must not remove it by mistake.

For the divisions, casting only the numerator is enough. correct and keyDownCount are long, and once the left operand is double the right one is promoted, so the result is the same floating-point division. KTime works the same way: (double)TotalTime divided by a long correct still yields a double. I am deliberately not touching the existing guards. The comment says keyDownCount was just incremented before the first division, and KTime is only computed when correct is greater than 0, so the division-by-zero reasoning does not change.

The txtShow updates currently go through a local TextBox alias and assign Text to Text plus the new piece. I will use += on txtShow.Text directly, which is the same concatenation and assignment. In the setup routine, the two header lines of data.txt are read into a shared line variable and then copied into KanaLine and RomajiLine. I can assign the ReadLine results straight to those fields. That leaves line used only inside the ItemOdai.txt loop, so I will declare it there. I still need to check that nothing later in that method reads line after the loop, because the narrower scope would break it. I will also drop the extra semicolon after musicLoop.Enabled = true.

I am not restructuring anything beyond this. The code invites bigger changes, for example pulling the repeated sound-path concatenation into a helper, or replacing the pool-building loop in random_pick. Both would change shape and risk behaviour in a pass that is meant to be purely cosmetic, so they belong in their own change. The empty MainForm_Load stays as an empty handler because the designer probably still wires it up.

Because behaviour must not change, a test should check parity. The game should start with sway.mp3 playing and the other two tracks stopped. Reaching the item phase should switch to Quick_Flow.mp3, and GameEnd should switch to halfway_through_ones_journey.mp3, with the loop timers re-triggering as before. The percentage shown in lblKeyDownCn should match the old output for a mix of right and wrong keys, including a game with no correct keys, where KTime shows 0. The per-character timing text should still show "No" for entries whose count is 1000.